Two local variable names in this chart code say nothing about their purpose. One, val, holds the index from before a move; the other, str, holds the "历史分时" watermark text. Give them descriptive names so readers grasp intent quickly, with no change in behaviour.

In the move method, the code saves xyStatus.Current into a local called val, adds n to Current, and returns whether the saved value differs from Current afterwards. The existing comment says the setter of Current may clamp, so that comparison is how the method reports a real change. Calling the snapshot val hides this. I'll rename it previous, which says it holds the index from before the move. In the history-chart painting, str holds the formatted "历史分时 {0:0000年00月00日}" text that is drawn centred in bounds with a 40pt bold font. I'll rename it watermark to say what it is for.

These are local renames only. The format string, the early return when Half is set, n is negative and Current equals Offset, and the comparison logic all stay exactly as they are. Both names are scoped to their blocks, so nothing else in the file refers to them. No new test is needed beyond confirming that the build succeeds and that moving and drawing behave as before.